In `getOxleftright`, the full-frame fallback for the plot edges (`xleft` 0, `xright` the frame width) is written out twice, in separate `else` branches. Any later change to that default has to be made twice and can drift. I want a single default, with no change in where histograms are drawn.

At present, `getOxleftright` only narrows `xleft` and `xright` when `dismode` is `mode_histogram_rastoring` and the inner condition calls for adjustment. Every other path sets the two edges to 0 and `histRect.Width`. This happens once in an inner `else` and once in the outer `else`. I plan to assign that full-frame span once, at the top of the method. The raster branch then overwrites the edges only where it actually narrows them, and both `else` branches can go. Reordering the nested conditions would not remove the duplication. It would only move it.

These edges live on the object, not in locals. So I need to confirm that every narrowing path assigns both `xleft` and `xright`. If one does not, it would now get the default instead of whatever value the field already held. The absolute span computed afterwards from the final edges keeps its logic. A test should check three cases: a non-raster histogram gets 0 to `histRect.Width`; a raster histogram that needs no adjustment gets the same span; and a raster histogram that needs adjustment keeps its narrowed edges.